The version 7 feeders and drinkers table accepts whatever is typed into its value column. A bad adjust time or an out-of-range count goes through unchecked, unlike the other system tables. Row 0 should accept only a valid time, and the count and time rows should accept only 0 to 999, with the usual warning. The header rows should keep displaying as headers.

Right now the version 7 setup gives rows 3, 5 and 7 of column 1 a whole-number format and marks rows 1, 4 and 6 as headers with a one-argument SetRowAsHeader. No per-cell check exists for this version. The ValueValidation override probably dispatches by Table_Version to a version-specific routine, as ExtraSystems, Light and WaterAndFeed do, so I add ValueValidationVer7. It should reuse the shared CheckTimeCell and CheckNumberCell helpers with help_array and the PB_Message5 text rather than parse values inline. That keeps behaviour and messages the same as the sibling tables. The header calls now pass a second argument of 0. I probably need to confirm what that parameter means in the datagrid display class.

For edge cases, column 0 holds labels, so I exit early for any column other than 1. Header rows 1, 4 and 6 fall through the Select untouched. Row 2 has no format set but is still a count, so it gets the 0 to 999 range too. Tests should check that 999 is accepted and 1000 is rejected in rows 2, 3, 5 and 7. They should also check that an invalid time in row 0 is caught, and that edits in column 0 or in the header rows are ignored.